The sprite-scaling code in Scaler uses the meaningless names `xa` and `ax` for the sprite's measured size and the computed scale. They are easy to mix up and hide what the math does. They should have descriptive names, and behavior must stay exactly the same.

The method resets `transform.localScale` to one, reads the sprite's bounds size from the SpriteRenderer into `xa`, and works out the camera's world-space size from `orthographicSize` and `aspect`. It divides camera size by sprite size per axis to get `ax` and assigns that as the local scale, so the sprite fills the view. The mirrored names `xa` and `ax` differ only in letter order, which makes a swap likely when someone edits this later. I rename them to `spriteSize` and `scale`. That matches the existing `cameraSize` and says what each vector holds.

This is a local-variable rename only, so nothing outside the method needs to change. The arithmetic, the unit-scale reset and the `Vector2` types stay as they are. A zero-size sprite would still divide by zero exactly as before, and that is outside this task. A quick check that a sprite still fills the camera view after the rename is enough.